The storage tab of a building panel can send a product to a chosen destination, but the player cannot dump a single product from its row. Today the only way to dump is to empty the whole storage at once. The tests also bypass the UI: they call the storage view's methods directly instead of clicking the buttons a player would use. I want each product row to offer its own dump action, and I want the tests to press the Dump and SendTo buttons on the right row.

The harvester test takes the panel's ProductStorageUIView and calls DumpAll on it so the harvester can keep working. The send tests, here and in the settlement-event test, call BeginSelectingDestinationForProduct on the view directly. None of this goes through the data-bound buttons, so a broken binding or a missing button would still pass. The per-row view model, ProductUIViewModel, already forwards a send action to the module. It has nothing that dumps only its own product. So I add a Dump method on the row that calls module.Dump(product), which lets the Dump button bind to it the same way the send button does.

For the tests I add a helper, ClickStorageRow, next to Panel. It gets the storage view, runs one frame through EngineLoop.RunFrame so the bound list of rows gets filled, and searches the "Products" child for DataBindingListElement entries. It picks the one row whose cachedObject is the ProductUIViewModel for the given product, then clicks the named button with EconomyTests.Click. Using Single makes the test fail if a row is missing or duplicated. I make the helper internal so the other test file can call it through ProductionTests.

One edge case: the harvester test dumps in a loop while the node exists. Because the helper looks the panel up again on every call, a panel that is rebuilt in between is still found. The tests should pin down three things. Dumping wood through the row lets the harvester exhaust the node and move on to a new one. SendTo followed by a click on the market sets the factory's single manual destination. The planks sent to the town hall lower the shortage objective's need.